Page IDs are written as bare integers across the UI code. The item path-find page registers itself as 126, and it opens other pages by raw numbers such as 204, 240, 2001, 2002, 320 and 511. A reader cannot tell which screen a call opens without looking the number up. A mistyped number still compiles and silently opens the wrong page or none. Other pages already pass the same numbers, including 126 for this page. Every page ID should be referenced by a readable, shared name so call sites say where they navigate. Runtime behaviour must not change.

Right now the item path-find page's Creator sets PageID to the literal 126. Its navigation branches call UIManager.Instance.OpenPage with raw integers. 204 opens the dungeon scene with the find-item and optional needCount data. 240 is used for both the Experience and ExpResource scene types. 2002 is used for GoldClash, 2001 for MagicClash, 320 for the adventure world page, and 511 for the arena main page. Nothing at the call site says which screen each number means. The same number 126 also shows up in the gem list, equip change list, book info and gem detail pages whenever they want to open this path-find screen.

The cause is simply that page identity lives in scattered magic numbers rather than one vocabulary. The numbers are repeated in Creator methods and OpenPage callers across many pages. Renumbering a page, or checking which callers reach it, means grepping for an integer that may also appear for unrelated reasons, such as the literal item ID 120 in gem detail.

I'll route every reference through named constants on a single static holder, UIPageIDs. This file then reads UIPageIDs.PID_METERIAL_PATH_FIND for its own ID. Its calls become PAGE_ID_DUNGEON_SCENE, PAGE_ID_RESOURCE_DUNGEON, PAGE_ID_GOLDCLASH, PAGE_ID_MAGICCLASH, PAGE_ID_THE_WORLD_OF_ADVENTURE and PAGE_ID_ARENA_MAIN. The codebase might suggest an enum instead, but PageID and OpenPage take ints today. Const ints keep every signature untouched and avoid a cast at each call site. A lookup by page class name would be more invasive and lose compile-time checking. Names stay as the existing naming scheme has them, including the PID_ prefix and the METERIAL spelling. Renaming them is a separate concern from this mechanical replacement.

The key requirement is that each constant equals the literal it replaces, so behaviour is byte-for-byte identical. The two resource-dungeon branches both map to the same 240 constant. The JSON payloads (sceneType, findItemID, needCount) stay as they are. Only the first argument changes. The else branches and unlock checks around these calls are left alone. The other pages must move in step, so UIFellowInfoPage, UIFellowGetPage, UIChangeGemListPage, UIEquipChangeListPage, UIBookInfoPage and UIGemDetailInfo get the same treatment. That covers IDs such as 135, 139, 140, 127, 225, 219, 133, 137, 89767, 138, 89769, 217 and 342. Anywhere else that still opens pages by number probably needs a look too.

A useful test would assert each UIPageIDs constant against its former literal, for example path-find 126, dungeon scene 204, resource dungeon 240, gold clash 2002, magic clash 2001, adventure 320, arena 511. It should also check that the page created by UIItemPathFindPage's Creator reports PID_METERIAL_PATH_FIND. A check that no two constants collide would catch copy-paste slips during the migration.